The test harness that drives the server has two waiting helpers: an instance one and a public static one that takes an optional log callback. This is more than the tests need. A single instance wait is wanted that always includes the server's log in its timeout failure.

Right now `Until` only forwards to the static `Wait`, passing `() => Log`. `Wait` polls the condition every 50 ms until it holds or 20 seconds pass. It then asserts with "condition not met in time\n" followed by `log?.Invoke()`. Because the log is optional, a caller of the static version with no callback gets a failure message with no server output. The static version also cannot reach `Log` on its own. I'll move the polling loop into `Until` and have it read `Log` directly. `Logged` stays a thin wrapper over `Until` with the same contains-check. The timeout, poll interval and message prefix stay the same, and the log is still read only after the loop ends, so it reflects the latest output.

Removing the public static `Wait` breaks any other test that calls it. I still need to search the test project for such callers and move them to an instance's `Until` if there are any. A quick check should confirm that a timed-out `Until` fails with the server's log in the message, and that `Logged` still returns once the text appears.